In the basket plus and minus button handlers, the local that holds the tapped button's CommandParameter is named `var`. That reads like the C# keyword and says nothing about what it holds, which is a variant id. The handlers should name it clearly so the basket SQL reads plainly, with no change in behaviour. This matches the wider cleanup of vague local names on these pages.

Button_OnTapped_min takes the button's CommandParameter as a string. It uses it three times as a bound parameter: to decrement count in basket for that variant, to delete basket rows for that variant whose count has dropped below 1, and to clear add_basket on the owning product when that product no longer appears in basket. It then reloads through GetCategoriesList. Button_OnTapped_plus hands the same value to InternetConnectGetPost.product_add_basket and reloads too. In the minus handler, the value is compared against basket.variants and variants.id, so it is a variant id. Calling it `var` is legal as an identifier but hides that.

I'm renaming it to variant_id, snake_case to match the other locals being renamed on these pages, such as children_list and delivery_types. I'm not retyping it or changing the SQL. The value is still passed positionally in the same order, so the queries run as before. The name is local to each handler, so nothing outside them has to change. A test only needs to show that plus and minus still add, decrement and remove basket rows and update add_basket as they did before.